Dropping files from Explorer onto the app is not covered by any test today. That covers the cover view (the FL panel) and the Convert tab's drop list (DropMediaLV). Mixed drops need checking: a media file should get a thumbnail, a non-media file should not. Both lists need to show the right entries, so drag-and-drop regressions get caught.

The shell tests already drive the form through the Program harness, calling handlers by name and waiting on background work. Nothing yet goes through the FileDrop path, though. I want one test that builds a real DragEventArgs around a DataObject carrying two paths from the media folder, song.mp3 and notes.txt. It passes that same drop to FL_dragdrop and DropListView_dragdrop. Calling the handlers directly is simpler and more deterministic than simulating OLE drag-and-drop. Both handlers probably load on a background thread, so the test waits until the cover holds exactly one PictureBox and the list holds two items before it asserts.

The expectations pin behaviour I infer from the existing code and still need to check. On the cover, the only control other than the single picture is a label reading "- S -", probably a letter header, placed before the picture. The picture is named after the full path of the mp3, and the text file gets no thumbnail. On the convert list, the rows show base names without extensions, sorted, so "notes" comes before "song". Checking both order and count catches duplicate rows as well as a stray thumbnail for the text file.